When a record that isn't eligible for a real photo lookup, such as a licence number with no issuing state, is the first thing dropped on a new mug shot control, the control fails instead of showing the blank photo. It should display the blank placeholder photo whether or not anything was loaded earlier.

In the branch for ineligible records, the control asks serverHandler to load a placeholder photo with the "XXX"/"FLDL" PhotoInfo. It then adds the result to photoControl1 and calls UpdatePhoto. The comment already admits that serverHandler is only set by an earlier load, so on a fresh control it is still null. The LoadPhotos call then dereferences null, and the drop breaks before any photo appears.

The fix is to create the handler lazily when it is missing. I'll call PhotoHandlerFactory.GetPhotoHandler with PhotoType.Server and the esp_imageaccessserver config value. I assume this is the same kind of handler an earlier load would leave behind, but I should check that. I won't guard with a null check and skip the placeholder, because the user should still see a blank photo. Once a handler exists it is reused unchanged. The test should drop a record with only DLNumber on a new MugShotControl with LoadThreaded false, against a stub service that returns no images. It should assert that the first photo exists and is not a valid image.